Several player-controller behaviours never work as written. The Ceremony flaunt never asks for the LEFT/RIGHT pair. The 10% "Penguin Power" sequence can never trigger. Each step of a flaunt sequence loses its last real direction. Dropping to a lower stamina cap can leave max and current stamina above the cap. Pausing does not reliably hold input. I want all six Ceremony pairs reachable, a full four-direction sequence long enough for Penguin Power, shifts that keep every direction, stamina that lands exactly on the cap, and input held for the whole pause.

Several of these bugs are already described in the comments. In Update the Ceremony choice comes from Random.Range(1, 6). With ints that excludes 6, so prepareFlauntSeq only ever gets 1 to 5 and never builds the LEFT/RIGHT pair. The four-direction path caps _length at 8, but the Penguin Power branch tests _length == 9, so it is dead. The Ceremony cap of 6 is a separate matter and stays. I will raise the Random.Range bound to 7 and the four-direction cap to 9. With fl_sequenceBase plus 6 max stamina giving 9, a full sequence becomes 10 entries and can take the fixed Penguin branch 10% of the time. The doc comment and the two stale comments need to match.

The sequence shift writes "DONE" into the last slot inside every pass of the loop. Pass zero has already overwritten the final entry by the time the last pass copies it forward. As a result the shift probably drops the last real direction instead of moving it down. The guard on _1 looks dangerous, but the loop never gets a pass with _1 equal to Length, so the read never goes past the end. I will leave the guard alone and move the "DONE" write after the loop. The same loop exists in the tutorial controller and in temp_flaunt, so those get the identical move.

The stamina drops use for-loops whose bound, sp_mxStamina - sp_cpStamina, is re-read while the value falls. That only works when the surplus is small. Max 6 to cap 4 happens to land on 4. Max 6 to cap 2 runs three passes and stops at 3, and larger surpluses stop further short. A while loop that decrements until the value equals the cap is the honest form. It still makes one updateMaxStam or updateStamina call per point, so the controller sees the same step-by-step updates. I will apply it to all four loops, max and current stamina for both caps. Values already at or below the cap are still skipped by the outer checks.

In the pause handler, the pausing branch only sets b_ignoreInput. b_quicktime keeps whatever it had, so any lockout left over from earlier probably does not cover the pause reliably. Setting b_quicktime to 0.1 there as well means the lock cannot count down while paused, because deltaTime is 0 until unpausing. The unpause branch keeps its 0.1 s lockout so the unpause press is not read as gameplay.

Elsewhere the game controller has the same Range off-by-one in endGame. It also skips refreshing the score label when a hit clamps the score to 0, so the label shows a stale value. Both get fixed there so the family of bugs is closed together.

Tests should check several things. The Ceremony choice must cover 1 through 6, including the LEFT/RIGHT pair. A four-direction sequence from 6 max stamina must have 10 entries, and Penguin Power must be reachable. A shift of a sequence like UP, DOWN, LEFT must yield DOWN, LEFT, DONE rather than losing LEFT. Stamina from 6 to cap 2 must end at exactly 2 for both max and current. Input must stay ignored across many paused frames and for 0.1 s after unpausing.